The shade panel widths saved in preferences are written and read using the current culture. On machines whose locale uses a comma as the decimal separator, the stored list is corrupted or fails to parse. Widths should round-trip correctly regardless of the user's regional settings.

Right now the getter splits the stored ShadePanelWidthPreference string on commas and runs each piece through double.Parse. The setter builds that string with string.Join(",", ...) over the doubles. Both steps use the current thread culture. Under a culture such as German, 250.5 is written as "250,5". That comma collides with the list separator, so one width becomes two entries on reload, or parsing fails outright. A value saved under one locale and read under another also breaks.

I'll make both directions culture-invariant. I'll format each width with ToString(CultureInfo.InvariantCulture) before joining, and parse each piece with double.Parse(w, CultureInfo.InvariantCulture). Switching to a different separator such as ';' would also avoid the collision. But it would still leave culture-dependent number formatting, and it would change the stored format for existing users, so invariant culture is the better fit. Existing values saved under a comma-decimal culture are probably already malformed and will need a look.

A test should set a comma-decimal culture, save fractional widths, and confirm they read back as the same list.